The EasyWorship 6 song importer gives up partway through a song whenever the publisher or reference-number column is empty in the database. That leaves half-filled songs. It also treats a first line as a section header whenever a section word appears anywhere in it, so ordinary lyric lines get swallowed as headers. Songs with missing metadata should import fully, and only real headers should count as headers.

Right now the reader calls GetString on columns 3 and 4 to set song.Publisher and song.CcliNo. GetString throws on a NULL column. The existing comment says the catch below then leaves the song partly filled, so no lyrics get parsed. Guarding each read with IsDBNull keeps whatever cleared value the song already holds and lets import go on. I'm only guarding those two columns because they are the ones the task names as empty. Title, author, copyright and lyrics still use GetString unguarded, and it is probably worth a later look at whether any of them can be NULL too.

The second problem is the header check. It uses Regex.Match with an unanchored pattern, so a lyric line like "Until the end of time" matches on "end" and is taken as a descriptor. I'm keeping the loose regex as a first filter and requiring as well that SongParser.Singleton.ParseVerseHeader accept the trimmed header. Intro/introduction get a separate anchored pattern, presumably because the parser doesn't treat them as verse headers; that still needs checking. Tests should cover a row with NULL publisher and CCLI that still gets lyrics, a real "Chorus 2" header that is recognised, "Intro" on its own line, and a lyric line containing "end" that stays a lyric.